The surface change-type enum in the Acw layer carries duplicate alias members, New for Created and Changed for PropertyChanged. Those aliases are being retired so each change has a single name. The Titan media controller's surface-change handling must keep working without them, reacting to created and property-changed surfaces exactly as it does today.

The surface-change handler switches on AcwSurfaceChangeType. For New it ensures the info item exists with GetOnStaleDoesNotTriggerAsyncUpdate | ForceAsyncUpdate and refreshes it. For Changed it calls UpdateInfoItemAsync. New and Changed are only aliases of Created and PropertyChanged, and once they leave the enum these case labels no longer compile. Because the aliases share values with the real members, a plain rename to Created and PropertyChanged keeps behaviour the same. Re-adding aliases or casting integers would only preserve the duplication that is being removed.

Other users of New or Changed across the solution probably break the same way and still need a search. The comment about ignored change types still says "New, Deleted and Changed" and should use the new names. A test should check two things: a Created event ensures and refreshes the item without raising the count-changed event until the first fetch succeeds, and a PropertyChanged event triggers an async update.